On the log screen, confirming "delete log" removes the log file, but the text on screen is not refreshed, so the old log stays visible until the screen is reopened. The screen should show the emptied log straight after deletion, so users can see it worked.

In the delete-log confirmation handler, when args.Which is 1, the code only calls AppLog.DeleteLogFile(), and a comment admits the old content stays visible. The fix is to reload the view right after deleting, by calling the screen's RefreshLog() in the same branch and keeping the existing try/catch around it. Reloading from the file, rather than just clearing the text, probably shows whatever the logger writes afterwards, and it goes through the same path the screen already uses to display the log. I still need to check that RefreshLog copes with a missing file.

While I am here, the button area setup passes Resource.Id.btnDeleteLog. Elsewhere SetupButtonArea is being given string resources (Resource.String.btnAbortJob and MakeDefaultButton), and the designer drops the btnDeleteLog id and adds strDeleteLog. So this call moves to Resource.String.strDeleteLog, with the ids and handlers arrays still matched in order. A test should confirm deletion and then check that the displayed log no longer holds the old text.